When a character enters a second water trigger before leaving the first, its remembered speed is overwritten with the water speed of 3. After leaving the water, the character is then stuck moving slowly. Its original speed should be restored however many overlapping water areas it passes through.

In the trigger-enter handler for objects tagged "Water", the character first sets the NavMeshAgent baseOffset to -0.5. It then reads the BehaviorTree "Speed" variable into storeSpeed and sets Speed to 3f. OnTriggerExit probably restores storeSpeed. The existing comment already points out the flaw. If the character is already inside water, Speed is already 3, so a second enter stores 3 and the real speed is lost.

I'll only capture storeSpeed when the agent isn't already sunk, by checking baseOffset != -0.5f before the offset is changed. That reuses state the handler already sets, and I don't need to add a counter or flag. Comparing against -0.5f exactly is fine because the code assigns that same literal.

The exit path still needs a look. If it resets baseOffset when the first trigger is left, a later re-entry while still in the second trigger would store 3 again. A test should enter two overlapping water triggers, leave both, and check that the original Speed comes back.